The sync manager contract that the CSV mapping controllers talk to uses names that hide what its members are for. The example CSV file path lives under a generic "Title", the CSV folder under "Description", the card types under "Bindings", and the prompts are called "Validate"/"Format" when they really ask the user something. A reader of the controllers cannot tell what is being logged, compared or saved. The interface and every caller should use names that say what each member actually holds and does.

In this controller, m_panel.Title is really the path of the example CSV file without a header. It appears in the "is not present in the current example csvFile" log messages for the department and access-level column indexes. The settings-changed check compares it with getCsvExampleFileNoHeader(), and the save path logs it and stores it with setCsvExampleFileNoHeader(). The named-column controller uses it the same way with getCsvExampleFile/setCsvExampleFile. The interface is being renamed to match what the members do. Title becomes ExampleFile, Description becomes InitialFolder, Bindings becomes CardTypes, ValidateCard becomes EditCard, ValidateField becomes Confirm, FormatField becomes PromptChoice, and Reload/Flush/OpenFile become ClearMessages/ClearRows/AddMessage. Here I only need to switch every m_panel.Title to m_panel.ExampleFile. This is a pure rename with no change in behaviour, so the values stored and compared stay the same.

I could add alias properties and keep the old names alive, but that leaves two names for one thing. A straight rename lets the compiler find every caller. Besides this file, the named-column controller, the base controller (CardTypes, InitialFolder, EditCard, Confirm, and probably PromptChoice), and every class that implements ISyncManager have to follow. The delegate parameter names get clearer too. A test should check that the value stored by save equals the panel's ExampleFile, and that the changed-check reports false right after saving.